When a user cuts a tree node and then copies another node (or the same one) before pasting, the cut branch stays hidden in the tree. Starting a new copy should abandon the pending cut, bring its branch back into view, and keep the user's current selection.

Both copy paths, the ordinary copy and the one that first passes ValidateWorkshopCopyCut(false), drop any earlier cut or copy with CleanCopyClipboard and DataTransfer.Instance.Clean before recording the new copy. When _CopyType is Cut, that just forgets the clipboard state. The nodes the cut hid are never restored, so the branch disappears from the tree even though nothing will be pasted. CancelCutPaste already exists to undo a pending cut, so I call it in both paths when _CopyType equals NodeBusinessLogic.CopyTypes.Cut, before cleaning.

CancelCutPaste probably rebuilds or touches the tree and may move the active node. The copy that follows works from utMainTree.ActiveNode, so I save the active node first and set it back afterwards. I still need to check whether CancelCutPaste can dispose or replace that node object. A test should cut a node, copy a different node, and assert that the cut branch is visible again and the copied node is the one on the clipboard. It should also cover cut-then-copy of the same node and the validated copy path.